The shortcut-menu test for the system settings page is tied to two specific function names, "联系人查询" and "录音记录", and assumes both appear among the functions offered for shortcuts. Which functions are offered actually depends on how the parts' menu rows are set up. When that data changes, the test fails even though setting, reordering and unsetting shortcuts still work. I want the test to keep checking the same behaviour: adding two functions, their order, moving one down, and removing them. It should no longer depend on which particular functions happen to be listed.

Right now the test loads the page and reads the titles in the gvUnsettingMenu grid. It asserts that both hard-coded names are there, ticks their checkboxes, and posts btnSetShutCutMenu. It then checks that gvShutCutMenu holds exactly those two in that order, that the first is gone from the unset grid, and that the page emits RefreshLeftWind(1). After that it presses ibtnDown and expects the order to flip. Finally it unsets both and checks that the second name is back in the unset list. Every step is tied to those two literals. The menu rows decide what is offered, so the test breaks whenever that seed data changes, even though the page behaves correctly.

My fix is to take the first two entries from the offered list, call them a and b, and use them wherever the literals were. The two Assert.Contains checks on the initial list are no longer needed, because the names come from that list. I could have looked up some other stable item or filtered by a known menu, but the code already reads offered in page order, and using the first two needs no new knowledge about the data. I will add a short comment saying the parts' menu rows decide which two these are.

One edge case: the first page must offer at least two functions, or offered[1] throws. That failure is still informative. The assertions should pin down the same things as before. Setting a and b yields exactly [a, b]. a leaves the unset grid. The refresh script appears. Moving down gives [b, a] and ibtnUp shows up. Unsetting both removes b from the shortcuts and returns it to the unset grid. The Grid, Texts and Box helpers stay as they are.